Two problems show up when working with a workbook in the mapper. A numeric cell in the General format, such as a formula whose result is 25340.75, is shown without its decimals, so the grid disagrees with what the sheet holds. Also, if an earlier save left a longer ".new" file beside the workbook, the next save can produce a damaged workbook. General-format values should keep their decimals, and every save should leave a workbook that opens cleanly. Both should be covered by the existing save-rule test.

When reading numeric cells, the code uses the style's DataFormat index directly as a digit count for Math.Round whenever the index is between 0 and 15. General is index 0, so any General-format number is rounded to an integer. A formula such as 25340.5+0.25 therefore shows as a whole number. The sensible fix is to treat index 0 as "no rounding" by making the lower bound strict, and to leave the 1–15 behaviour alone. The nearby comment uses 2.5 with index 0 as its half-to-even example, so it needs a different example. The same guard appears in the other reader, which has to change the same way.

The save writes the workbook to sPathFileExcel + ".new" with FileMode.OpenOrCreate. That mode does not truncate. If a longer file already exists, wb.Write overwrites only its start and the old tail stays, so the zip package is corrupt. Switching to FileMode.Create truncates an existing file. That is simpler than deleting the file first or calling SetLength. What happens to the ".new" file afterwards probably leads to it replacing the workbook, which is why the test checks the workbook itself.

I'll extend the test that saves the rule. Before opening, it uses the helpers to put a General formula in "Bilancio 2023" and writes a 100000-byte zero-filled ".new" file. It then asserts that grid cell [2, 4] reads "25340,75", which also pins the decimal comma. After the first save, it opens Excel with SharpZipLib's ZipFile and asserts that TestArchive passes. This needs the ICSharpCode.SharpZipLib.Zip using.